On the digital test page, clicking a locked test card's "Take Test" link opens two "Digital Test Locked" messages, one for the link and one for the card behind it. There should be exactly one. Separately, closing the "Congratulations!" message with its cross, instead of its main button, must still leave the result showing in place of the test form. Both need tests.

Today the testing tests check the locked test only through the carousel button, where a single dialog appears. The card's footer link sits inside a card that has its own click handler. The link's click bubbles up to the card, so both handlers run and two dialogs stack. The fix is to stop propagation on the link, not to drop the card's handler, because clicking elsewhere on the card should still show the message. In the test I close the carousel's dialog first with `.blazored-modal-close`, then click `.card-footer a`, then assert that exactly one `[role=dialog]` exists and that it contains "Digital Test Locked". bUnit drops the card's handler once the page re-renders. So I also check that the link has the `blazor:onclick:stoppropagation` attribute.

For the passed test, the current test closes the message with `.btn-main`. If the form only gives way to the result when that button is clicked, dismissing with the cross would leave the form showing. I switch the test to close with the cross, then check that the score circle reads 100%, that the card body says "Passed", and that no `form` remains.